Several stage and story data accessors, and the stage-select list code, carry needless scaffolding. There are temporary locals that are returned straight away, copies of dictionaries made only to be counted, throwaway allocations, unused variables and redundant casts. This should be cleaned up without changing behaviour, so the code is easier to read and does less pointless work.

In StorySetting, GetStoryData and the face-setting getter each put storySetting[_stageNumber] or faceSetting[_stageNumber] into a local called story and then return it. I'll return the indexed value directly. The comments already say the returned dictionary is the shared static one, not a copy, and that callers must range-check the stage number. Neither point changes: an out-of-range key still throws the same way, and callers still get the same shared reference. So I leave those comments as they are.

The related code in other files gets the same treatment. The page-count method copies stageSetting into a new dictionary only to read Count, so I'll read stageSetting.Count directly. SetList allocates a dictionary that is overwritten at once. DeleteList keeps a childCount that nothing uses. There is also a redundant float cast. A test should confirm that story lines, face lines and page counts come back unchanged.